If a player pulls and releases the right trigger before ever touching the aim stick, the boomerang does not fly off at its usual launch speed. It barely moves, because no aim direction exists yet. A throw like this should leave at normal speed so the first throw of a room works on a controller.

In BoomerangManager, `recentShootDirection` starts as `Vector3.zero`. I think the controller path of `shootDirection()` falls back to that stored vector while the stick is idle, so a trigger throw before any stick input gets a zero direction. Multiplied by the launch speed, that probably gives a zero velocity, and it may also put the spawn point on the player, since the aiming code adds `direction * spawnDistance` to the position. I could add a special case in `shootDirection()` or block the throw until the stick has moved. Blocking would feel broken to the player. The smallest fix is a non-zero default of `Vector3.right`, which gives a usable direction from the first frame and leaves every later stick reading unchanged.

The test I'm adding in ControlsTests builds a room and holds "Right Trigger" at 1 for 0.1 seconds. It then releases the trigger, steps one 1/60 frame, and finds the single BoomerangState. It asserts the Rigidbody2D velocity magnitude is between 60 and 70. The check is on speed, not direction, so it should not depend on which way the default points, only on the throw leaving at launch speed. The existing test for throwing along the stick still covers aimed throws.